The materials template form no longer builds against the current template category model. Category lookups still use the old `value`, `label` and `TemplateTypeCode` members, but the model now identifies a category by its id, name and code. The message box helper has also moved out of the base library. Adding a template, editing an existing item, and resolving a category by id, name or code must all find the right category again. The add and edit paths must keep agreeing on which category an item belongs to.

This file resolves a `TemplateCategory` from `listTemplateType` in three places. When a new base is added, it matches `value` against `newBase.templateType`. The resolver that takes `_TCid`, `_TCname` or `_TCCode` matches `value`, `label` and `TemplateTypeCode`. The edit handler matches `value` against `add.EditItem.TemplateName`. The category type now exposes `id`, `Name` and `code` instead, so each lookup has to move to the matching member. The id lookup moves to `id`, the name lookup to `Name`, and the code lookup to `code`. The add and edit lookups both move to `Name`. That keeps the pairing the comments describe: the same string that comes in as `templateType` is stored as `TemplateName` and used later to find the category again. If only one of those two moved, an item added with one key would fail to resolve on edit and fall into the `currentTC == null` branch. The comments still say "value", so they probably need rewording to match.

The message box helper now lives in its own namespace. This file needs that using. In the sibling forms, the calls qualified as `WELRITEC.BaseLibrary.FrmMessage.Show` become plain `FrmMessage.Show`. Unused usings there get dropped. In one sibling, the add form is now given a fresh object carrying only `templateName`, `templateType` and `industryType` instead of the downloaded object itself.

One edge case: `m.Name.Equals(...)` throws if any category has a null `Name`, just as the old `value` lookup would have, so I keep that behaviour rather than widen the change. A test should add a template by type name and then edit it, checking that the same category resolves both times. It should also check that id, name and code lookups each return the expected category.